The player data model cannot hold character-level stats apart from the general stat block. Callers also have no direct way to pick out the main glove (the outfit gear) or to list the remaining gear on its own. We need both, so match logic can reason about the main glove separately from the other equipment.

Today the class carries a single `StatData` property, mapped from "StatData". It has `GearItems` and a `GetOutfitGear` method that resolves the outfit gear item. To keep character stats distinct, I'm adding a second `StatData`-typed property bound to the JSON name "CharacterStatData". Whether the payload actually sends that key still needs a look. If it doesn't, the property just stays null.

For gear, I'll wrap `GetOutfitGear` as `GetMainGlove` rather than duplicate its selection logic. The sub-gear list then filters `GearItems` by reference inequality against that main item. I'm doing this instead of re-deriving the slot rule, so both stay consistent with whatever `GetOutfitGear` decides. For edge cases, a null `GearItems` returns an empty list instead of throwing. If there's no main glove, nothing equals null, so every item comes back. Tests should cover null gear, no main glove, and the main glove being excluded exactly once.